Job tests need to simulate a Windows device-change notification while a copy is running. They should check that the user's chosen drives stay selected mid-run. Today only the main form tests can send that message, so the job tests would have to duplicate the helper.

Right now the main form tests keep a private `WM_DEVICECHANGE` constant (0x0219) and a private static `SendDeviceChange(Form, IntPtr)`. That helper builds a `Message` for the form's handle and invokes the private `WndProc` through the shared `Call` helper. I want the job tests to send the same message after `ClickStart`, then assert that `cbUSB` still holds the chosen drive. Copying the helper into a second test class would duplicate it.

Instead I'll move it into the shared test support class as a public static method. The main form tests already import that class with `using static`, so their existing calls resolve unchanged. The constant moves inside the helper as a local, which is only right if nothing else in the main form tests still uses `WM_DEVICECHANGE`; that still needs a check. The new job-test assertion is what pins the behaviour: a device change during a run leaves the selected USB drive as it is.